When a row in tblConfig_CA_CarrierPlanDNISRates or tblConfig_CA_DigitPatterns_SubscriberRate_Members has one of its key columns edited in the DataTable and is then saved, the database ends up with the row under the new keys and the old row still there. Editing a key should behave like a move: afterwards only the row under the new keys should exist. Separately, the single-argument Update_ methods for these tables and for tblConfig_CA_DigitPatterns leave the adapter and its connection undisposed after saving, so each save can leave a connection behind. They should clean up when done.

Right now the UpdateCommand for tblConfig_CA_CarrierPlanDNISRates is an upsert keyed on the current FKCarrier and FKDNIS. If a row with that pair exists it is updated, and otherwise a new row is inserted. Only current values are bound. The existing comment already says the WHERE clause matches on the key pair alone, so an edited pair writes to the new keys and the row under the old pair stays in place. The membership table works the same way with FKPattern, FKRate and FKSubscriber. The result is that a key edit in the DataTable acts like a copy: the old row survives and a second row appears. That is the bug I need to fix.

My approach is to put a DELETE in front of the existing upsert inside the same command text. It removes the row under the original keys, bound through new @Original_ parameters whose SourceVersion is DataRowVersion.Original. The delete is guarded with NOT (current keys equal original keys), so an ordinary edit that leaves the keys alone never deletes the row it is about to update. I considered the more obvious alternative of updating the key columns in place with WHERE keys = @Original_ keys. That fails when the new key combination already belongs to another row: it would hit the key constraint. It would also lose the documented upsert behaviour, where a row that vanished from the database is inserted again rather than raising a concurrency error. With delete-then-upsert both cases work. If the target pair already exists, the old row is removed and the existing target row is updated with the current values. If the old row is already gone, the delete affects nothing and the upsert inserts.

I want to check a few edge cases. The NOT guard relies on plain equality, so it only behaves as intended if the key columns are never NULL. As primary-key columns they probably are not, but I should confirm the schema. SqlClient binds parameters by name, so adding the original-value parameters in the middle of the collection does not matter. The upsert still always touches a row, so the adapter should still never see zero affected rows for a Modified row. The comments on both UpdateCommands need updating so they describe the leading DELETE rather than saying the old row stays.

The second problem is resource handling. The single-argument Update_tblConfig_CA_CarrierPlanDNISRates, Update_tblConfig_CA_DigitPatterns and Update_tblConfig_CA_DigitPatterns_SubscriberRate_Members each call their Get_ adapter method and hand the adapter to the two-argument overload, then drop it. I plan to wrap that call in using blocks over adapter.SelectCommand.Connection and the adapter itself, so both are disposed even if the save throws. This assumes the Get_ methods assign one shared connection to every command. I still need to look at them to confirm that, and to see where the transaction they assign comes from, so that disposing the connection does not cut off a caller's transaction. The two-argument overloads take an adapter from the caller, so they should keep leaving disposal to that caller.

I am not changing Update_tblConfig_CA_DigitPatterns's own UpdateCommand here, only its disposal. Whether its keys can be edited in the same way still needs a look.

Tests should pin down the following. Changing FKCarrier or FKDNIS on a loaded row and saving leaves exactly one row, under the new pair. Changing a key onto a pair that already exists leaves one row, carrying the edited values. Editing only non-key columns updates in place and deletes nothing. A Modified row whose original row was deleted underneath is reinserted without a concurrency exception. The same cases apply to the three-key membership table. Finally, after the single-argument Update_ methods return, including after one throws, the connection should be closed.